A creeping node has no way to report its dismantling or construction state to the rest of the game. The GUI and other systems need to ask a node several things. Which army is dismantling it, if any? How much life does it have left, and what is its maximum? How many turns does its construction take, and how many have passed? Is construction paused? How many turns remain until the dismantling army finishes? What would buying the construction out cost its empire? Without these answers the node's panels and tooltips cannot show dismantling or construction progress.

Today CreepingNode keeps a dismantlingArmyGUID and calls DismantleStatusChanged when the dismantling target changes. Callers only get a GUID, though, and the node exposes nothing about its life, its construction turns or its buyout price. Code that wants to display the node's state has nothing to read. The fix is to add read-mostly members that derive the answers from data the node already has: its NodeDefinition, its Empire and the dismantling army GUID.

To resolve the army, I look the GUID up in the game's IGameEntityRepositoryService, which I reach through IGameService. I return null when the GUID is invalid or the entity is missing or is not an Army. This mirrors how Quest resolves its giver. Life, MaxLife and TurnsCounter become plain settable properties, since whatever drives the simulation updates them. ConstructionTurns and GetBuyoutCost defer to the node's improvement definition. The buyout cost is evaluated against the empire's simulation object, so empire modifiers apply. I could have cached the Army reference instead of looking it up on each call, but that risks keeping a stale reference after the army is destroyed, so I resolve it every time.

Construction counts as paused whenever the dismantling GUID is valid, even if the army cannot be found. TurnsToDeactivate reads the army's CreepingNodeDismantlePower and returns the ceiling of Life divided by that power. When no army is found or the power is not positive, it returns 0, which avoids dividing by zero or by a negative power. Other code, probably the simulation descriptors, has to define that property and keep Life updated, and that still needs checking. Tests should cover four cases: no army gives 0 turns and no pause; a valid army rounds a fractional quotient up; zero power gives 0; and an invalid GUID gives a null DismantlingArmy.